When a signed-in user without the dialer module opens the Dialer, it sends them to "/dashboard". That route belongs to the Dialer page itself, so the user never reaches the real Dashboard page. Users without the module should land on the Dashboard page instead.

Today the Dialer's initialisation checks PermService.HasModule(2). When the check fails, it navigates to "/dashboard" and returns. "/dashboard" is one of the Dialer's own routes, while the Dashboard page lives at "/dashboard-old". So the redirect sends the user back onto the same component, and they never see a usable page. The fix is to point the redirect at "/dashboard-old" and leave a comment explaining why the path looks odd. Renaming the routes would be the bigger change, and other links probably depend on them, so it needs a look before anyone tries it.

For the test, I extend the existing login test in AuthTests, which already ends by signing in as "operator" and landing on "/dashboard". After that, under State.Lock, I take module 2 out of that user's ModuleIds. Then I render Dialer and wait until Nav.Uri ends with "/dashboard-old". Using WaitUntilAsync means the method has to become async Task, and I rename it to cover the new behaviour.